The dialog code still refers to the parameter-set and dialog libraries under the old `Talretec` names. These include `Talretec.Office.Dlg`, `TalretecParameterSetModule.TalretecParameterSet` and the related array type. Those libraries are now exposed under the `Hnc` names, so this code no longer matches what it builds against. Every dialog actor and converter should use the `Hnc` names, with no change in behaviour.

This actor in `Hword.Actor.Format` imports `Talretec.Office.Dlg`. Its overrides `OnUpdateDlgSet` and `OnUpdateEngineSet`, and its private `ToEngineSet` helper, are typed against the fully qualified `TalretecParameterSetModule.TalretecParameterSet`. A dialog class in `Hwp.Dlg` is moving its public virtual `OnUpdateEngineSet` and `OnUpdateDlgSet` to `HncParameterSet`, but these protected overrides cannot be overriding those public methods, so it is not this actor's base. The overrides here must carry the same parameter type or they stop overriding. So I switch the using to `Hnc.Office.Dlg` and the signatures to `HncParameterSetModule.HncParameterSet`. The bodies stay as they are: `SetInt(32, 4, 0)`, the empty engine hook, and the call to `OnUpdateEngineSet` before conversion. I keep the fully qualified form rather than adding a using, which keeps the edit to a plain rename.

The same rename runs through the converters' `ToDlgSet`/`ToEngineSet` and their `HncParameterArray` uses, and probably through more files. Anything the whole-project build still flags under the old names needs a look, including `FontDetailsDlgActor`, which builds on this class. There is no new logic to test. A build plus a check that opening the font dialog still sets item 32 as before is enough.